The calendar event statuses can't be used today. В_работе, Срок_истек, Исполнено, Исполнено_вне_срока, Черновик and Не_актуально all come back null. Any code that reads a status's Name, or compares an event's status with one of these, either throws or treats every status as equal. Name also returns null and silently drops assigned values. Each status property should give back the stored status row it names, and the same status should be the same object every time. Name should read and keep its value.

Right now every static status property on CalendarEventStatus yields null. В_работе is a getter-only auto-property with nothing assigning it, and the others explicitly return null. Name's getter returns null and its setter does nothing. ID is already an auto-property with a real getter and setter, so it can stay as it is. The result is that two statuses compare equal by reference, and reading Name on any of them fails. The same gap runs through the neighbouring reference classes: CalendarEventType, CustomerRole and another class whose ID and Name are stubs. I'm fixing those alongside this one in the same way.

The base class already offers GetPregeneratedObject<T>(id) for pulling a stored reference row, and Get/Set for attribute values. Using those keeps identity in the stored data instead of building fresh instances, which would break reference comparisons. For five of the statuses the class probably already carries ID constants: InProgressId, OverdueId, PerformedId, PerformedWithDelayId and ClosedId. I should check they're defined in the other part of this partial class and match the stored rows. Черновик has no such constant, so I pass 5 directly. I'll leave a comment pointing at its row in ReferenceRows.txt so the number isn't a mystery. Name moves to Get<string>("Name") and Set("Name", value), matching the sibling classes.

Edge cases: if a row for one of these IDs is missing from the reference data, the lookup's behaviour depends on GetPregeneratedObject, and that needs a look. Tests should check that each status property returns a non-null object and that two reads return the same instance. Distinct statuses must not be equal, Черновик must resolve to ID 5, and a value assigned to Name must be read back.